The document manager field in the document business class is named vrlDocumentManager. That breaks the prefix convention the other fields in the same class follow: vrcDispose, vrcType, vrcSubType, vrcSecondWarehouseId and the others all start with vrc. Elsewhere the file appears to use the "vrl" prefix for locals and "vrp" for parameters, so a class field named like a local misleads anyone reading the disposal or document-creation code. I want this field to follow the same naming as its neighbours. Behaviour must not change: same manager selection, same document creation, same release on close.

The class keeps a SuDokumentyManager in a private field named vrlDocumentManager. One method fills it from Cl_ProgramProperties. It uses vrsNavireo.SuDokumentyManager when vrcNavireo is true and returns early; otherwise it uses vrsSubiekt.SuDokumentyManager. The creation switch then calls the matching Dodaj method for each E_Type value: DodajFS, DodajFZ, DodajKFS and so on up to DodajMM. The MM case also sets MagazynOdbiorczyId from vrcSecondWarehouseId. Loading by id goes through WczytajDokument. During disposal the code restores the original warehouse, closes the document, releases the manager through Cl_ComObjectManager.ReleaseObject, nulls it, and then does the same for Document.

The only problem is the name. Every other field in the Fields region uses the vrc prefix. The vrl prefix probably means a local variable, and vrp is clearly used for parameters such as vrpDocumentId and vrpSecondWarehouseId. So the field reads as if it were a local. Someone scanning the dispose block could fairly wonder whether the thing being released is a class member or a temporary.

The fix is to rename the field to vrcDocumentManager and update every use of it. That covers the declaration, the two assignments in the manager-selection method, the twelve creation calls in the switch, the WczytajDokument call, and the release-and-null pair in disposal. I'll leave the existing Document property alone and keep the change to this one field. I'm not turning the field into a property or merging the two manager assignments into a conditional expression. Either would change more than the convention asks for and would hide the rename inside a behavioural edit.

The field is private, so nothing outside the class can refer to it by name. The rename should not break callers. Reflection or serialization that looks the field up by its string name would be the exception, and I still need to search the project for the literal "vrlDocumentManager" to rule that out. I'll also check that no local or parameter named vrcDocumentManager already exists anywhere it would shadow the field. As far as I can tell the file has none, but the compiler will confirm it.

Order and semantics stay exactly as they are. The early return in the Navireo branch, the null-leaving behaviour for an E_Type with no case, the catch around WczytajDokument, and releasing the manager before the document all remain untouched. Only the identifier changes.

No new test is needed for a pure rename; a clean build is the main check. If tests exist around this class, they should keep passing unchanged. The useful points to pin down are that creating an MM document still sets MagazynOdbiorczyId from the second warehouse id, and that disposal still releases and nulls both the manager and the document.